A few small problems show up while dragging and placing blocks. When the cranecopter picks up a block, its button is meant to turn a semi-transparent red, but it shows up as fully saturated and opaque instead. In scenes that have no helper camera, dragging a block throws a null reference error every frame. When a block is dropped and reset, its rotation is set to an invalid value, not upright. I want the button tint to come out as intended, dragging to work without a helper camera, and dropped blocks to sit in a clean upright orientation.

The button tint is the simplest case. When a block attaches to the cranecopter, `cc.buttonImage.color` is set with `new Color(255f, 0f, 0f, 200f)`. Unity's `Color` takes floats in the 0 to 1 range, so 255 and 200 are out of range and clamp to full red and full alpha. The 200 was clearly meant as a byte alpha. I'll keep the same intent and write it as red 1 with alpha 200/255. I'm keeping `Color` and not switching to `Color32`, which would be the other obvious choice, because the field is probably typed as `Color` elsewhere.

In both drag branches, the touch path and the mouse path, `helpCam.transform.position` is assigned with no check. That means any scene without a helper camera set up throws on every drag update. I'll guard each assignment with a `helpCam != null` check. This leaves the block's own movement and the camera-extent clamping after it unchanged. I'm choosing a guard over requiring a camera, because some levels probably don't need the helper view. Since `helpCam` is a Unity object, the null comparison also covers a destroyed camera.

On release, the parent's rotation is set to `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a rotation, so Unity can turn it into garbage or warn about it. `Quaternion.identity` is what "upright" actually means. The rigidbody is already made kinematic and its angular velocity zeroed just before this, so the upright reset fits that sequence.

To check the fixes: the button should read alpha of about 0.78 when a block attaches, dragging should work in a scene with `helpCam` unassigned, and a dropped block's rotation should equal identity afterward.